The reset-register test drives its inputs through the general node-vector string setter. That does not make clear that these values are stimulus for simulation. Test stimulus should be set through the simulation-specific interface, so the test shows its intent, keeps working as the node-vector API is split by purpose, and still checks reset capture, "111" and "100".

Right now the test gets the ".data_i" and ".reset" node vectors from the parent component and assigns strings through NodeVectorAsString. It then calls poClock.DoClock(4.0) and compares oResetReg.OutputNodes against "101", "111" and "100". The values are plainly simulation stimulus, but the generic setter hides that. The node-vector API is being split so that simulation writes go through a dedicated SimulatedNodeVectorAsString, and the generic property will probably mean something else or be restricted. This test therefore needs to move to the new setter. I'm swapping every assignment to the reset and data inputs and leaving the clocking and expected outputs alone, so the test's behaviour doesn't change.

Other tests and call sites that drive inputs through the old setter probably need the same swap, and I still need to check for them. Reads like OutputNodes.ToString() stay as they are. The test should still pin down that reset forces "101" while the input is "111", and that after reset the register captures "111" and then "100" on successive clock steps.